The main window has to double as the cashier's sale screen. The cashier picks a POS group, then taps one of that group's items to add it to the invoice. The business layer has no way to list the POS item groups, or the stock items in a given group with their prices. Without that, the screen cannot build its group and item buttons.

In the ALTENIX.BL class that this sits in, the queries are thin wrappers over DAL.SelectData. Each returns a DataTable whose column order is documented in a summary comment, as getBrateTixTableGroup does for table sections. The main form is becoming the sale screen, with a panel of group buttons and a panel of item buttons. It needs two lookups: the groups from pos_item_group as id and name, and a group's items from stock_item as id, name and price. It will probably read them through the POScls or BRATETIXCls instance it holds.

I'm following the existing pattern: plain SELECTs ordered by id, with the same doc-comment convention. The group id reaches me as a string from a button's tag. So I compare pos_group::text against a parameter, rather than parsing the id in the UI or concatenating it into the SQL. Items with a null pos_group never match, which is the behaviour I want. A test should check that only a chosen group's items come back, ordered by id and carrying their price, and that an unknown group gives an empty table.